When a b2ba sheet import fails partway, whether in the old layout without a differential percent column or in the layout with it, the table is left half-changed. In replace mode the earlier non-uploaded rows for that return are already deleted, and whatever invoice rows were written before the error remain. The user sees the "B2BA," error, but the data no longer matches either the old state or the sheet. A failed import should leave formgstr1b2bainv exactly as it was before the import began, so the user can fix the sheet and simply run it again.

Both importers, ImpGSTR1Ab2baold and ImpGSTR1Ab2baWithDP, follow the same pattern. They read the sheet through OleDb and look up or create the header id vGstr1Id. When AppendON is false, they delete the rows in formgstr1b2bainv for that Gstr1Id whose ctlUploadFlag is not 'U' or is null. Then they insert one row per invoice and rate. Every statement runs straight on cnGST with no transaction, so autocommit applies. The catch block logs the error, sets strError to "B2BA," and returns false, and by then the delete and any inserts made so far are already permanent. The summary comment on the old-layout method even says this.

I plan to open a MySqlTransaction on cnGST just before the replace-mode delete and commit it right before return true. In the catch, I roll it back when it exists, wrapping the rollback in its own try so that a broken connection cannot hide the original exception that Logger.DBError records. I start the transaction after the header lookup and insert, not before it. The header row is harmless to keep, because a retry will find it. Starting there also keeps the header logic untouched. Since tx is declared outside the try and starts as null, a failure during sheet reading or header work skips the rollback.

There are a few things I still need to check. MySQL transactions are per session, so commands built with only cnGST probably take part in the open transaction even without setting their Transaction property, but I want to confirm how the connector behaves here. Any return inside the loop that bypasses the commit would leave the transaction open, so I have to look through the bodies for that. The table must also be a transactional engine, or rollback will do nothing. I will update the old-layout summary comment to say the delete and partial inserts are rolled back.

A test should load a table with both 'U' and non-'U' rows, run each importer in replace mode against a sheet that fails midway through the inserts, and check that the table is unchanged and that strError is "B2BA,". A successful run should still replace the rows as it does today.